Survey type checks across the zalmeNia forms, the email builder and the tests compare SurveyTypeID against bare integers such as 1, 2, 3 and 7. This makes the intent hard to read and easy to get wrong. Replace these magic numbers with named survey types so each condition says which survey it means.

In fillMainPainSites, the "no main pain" checkbox is checked only when _surveySchedule.SurveyTypeID equals 2 and _survey.Flag_PainSiteMainNone is 1. The comment just says "survey type 2". The same literal appears in updateStructure, savePainSiteMain and savePainSiteOther. Types 1, 3, 4, 5, 7 and 8 appear in the paediatric save code and the email builder. Nobody reading these can tell what 2 means without looking it up. I'll compare against (int)CodeSetConstants.SurveyType.FollowupPatient and reword the comment to match. That keeps the int comparison in place, so behaviour is unchanged provided the enum value really is 2. That mapping is worth checking once against the enum definition.

I'd rather cast at each comparison than change SurveyTypeID's type. Changing the type would ripple through data-layer code. Every literal site in the other files needs the same treatment so none are missed, and the test fixture should use the named value too. A test can assert that FollowupPatient maps to 2 and that the checkbox stays unchecked for other types even when the flag is 1.